The routine that copies a recovered NTFS file's data runs out to disk is hard to follow. Its working variables have names like num4, num5, num6, numArray and p_size, which say nothing about what they hold, even though the method tracks a disk offset, a chunk buffer, the bytes written so far and the sizes of earlier runs. Anyone trying to check or change this code has to work out each variable's role by hand. The variables should have names that say what they hold. Recovery output must stay byte-for-byte identical to what it is today.

The copy path opens a target handle and, if it is valid, streams the file's contents from disk in fixed chunks of 716800 bytes. It works from the data runs in m_NTFSDataRuns. With a single run, it starts at that run's m_StartOffset and reads one chunk with ReadFileData. It then loops while the running total is at most dwLen1, writing a full chunk and reading the next one. At the end it writes a tail of dwLen1 modulo the chunk size. With several runs, every run except the last goes through the same pattern, bounded by that run's m_SizeinBytes. The last run is then handled against dwLen1, and its tail is reduced by the combined size of the runs before it.

All of this depends on five locals whose names hide their roles. num4 is the current disk offset handed to ReadFileData. numArray is the buffer that gets pinned and passed to WriteFile. num5 adds up m_SizeinBytes across the earlier runs. num6 is the count of bytes consumed that the loops compare against their bounds. p_size is the chunk length. Its "p_" prefix makes it look like a parameter, and it sits next to p_nobytes, which really is an out-value for WriteFile. Reading the three near-identical loops means keeping that mapping in my head the whole time.

I'll rename them to diskOffset, chunkBuffer, bytesInEarlierRuns, bytesRead and chunkSize. The code also suggests folding the three loops into one helper that takes a start offset and a bound, since they differ mainly in those values. I'm not doing that here. A pure rename can be reviewed by checking that each name is replaced everywhere and nothing else moves. A restructure would make the reviewer re-derive the loop bounds and the tail arithmetic, and that is exactly where a mistake would corrupt recovered files. Cleaning up the names first should also make any later restructuring easier to check.

One name needs care. In the multi-run loop, num6 is reset to the chunk size at the start of each run and compared with that run's m_SizeinBytes, so there it counts bytes within one run. In the last-run section it is set to num5 and compared with dwLen1, so there it counts bytes across the file. bytesRead fits both meanings as long as the bound it is compared against is read alongside it. bytesInEarlierRuns is accurate in both places where num5 is used: the last-run starting point and the tail expression (dwLen1 - bytesInEarlierRuns) % chunkSize. I'm leaving p_nobytes, handle and the numRef pointer names alone. The numRef pointers are scoped tightly to each fixed block and WriteFile call, so renaming them adds churn without adding clarity.

Nothing else needs to change. These are all locals declared inside this method, the chunk constant keeps its value of 716800, and every comparison, increment and modulo keeps its operands in the same positions. The remainingBytes != 0 guards stay exactly where they are now: present in the multi-run and last-run tails, absent in the single-run tail. The main risk is a rename that misses one occurrence and binds to the wrong variable, such as swapping diskOffset and bytesRead in one of the increment pairs. Those increments always appear in the same order, so I'll check each pair against the original.

A test should confirm that behavior is unchanged. It should recover a single-run file and a multi-run file, each with a length that is not a multiple of the chunk size, and a file smaller than one chunk. It should then compare the output byte-for-byte with what the current code produces for the same inputs. If possible it should include a multi-run file whose earlier runs are not chunk-aligned, since that case exercises the per-run tail and the bytesInEarlierRuns arithmetic.